Modal dialogs opened from the scaler control screens (output settings, monitor card, IP address editing, resolution editing, audio settings) are never released after they close. Their window handles and resources stay around until garbage collection. Repeatedly opening these dialogs should leave no leftover resources behind.

In this file, the handlers create frmOutputSetting, Monitorcard and frmIPAddrEdit and call ShowDialog(this). After that, the form object is just dropped. In WinForms, a form shown with ShowDialog is hidden, not disposed, when it closes. So its handle and child controls stay alive until the finalizer runs, and they pile up if the user opens these dialogs often. The same pattern appears wherever frmResolutionEdit and the audio setting dialogs are opened, so those sites need the same fix.

I'll call Dispose right after ShowDialog returns. The other option is a using block, which would also cover exceptions. But a plain call is the smallest change and keeps each handler's shape. The frmResolutionEdit sites subscribe EditRes_FormClosed, which fires before ShowDialog returns, so disposing afterwards is fine. I still need to check that no handler reads the form's properties after closing. A test should check that the form is disposed once it closes.